Two defects in the single cycle kinetics MDL generation need fixing. In the position table, the concentration column is locked when the concentration is variable and editable when it is fixed. That is backwards compared with the other columns. Also, the per-inject multiple sample position parameter can pick up a predip row's position when an inject has predip rows. It should always report the inject's sample position.

The position table generator for SingleCycleKineticsCommand builds the "Conc" column with a lock flag of args.IsGxPLocked || args.Command.IsConcentrationVariable. So a variable concentration becomes read-only and a fixed one stays editable. The solution column just above it uses !args.Command.IsSolutionVariable, which means it locks when the value is fixed. The comment even calls the inversion deliberate, but users are meant to edit a concentration when it is variable, so the condition is wrong. I negate it to match the solution column, keep the GxP lock as an override, and rewrite the comment so it no longer describes the old behavior as intended. Unused channels still get a null value whatever the lock.

For the sample position, the code takes cycleData.PositionRows.First(x => x.InjectNumber == injectNumber). That picks the first row of the inject whatever its type, so a leading predip row's position goes out as the sample position. I switch to cycleData.GetFirstRowOfInjectAndType(injectNumber, PositionRowType.Sample). I still need to confirm that helper exists on the cycle data type and how it behaves when no sample row is present. Probably every inject has one, given the table generator only emits rows where PositionRowType == PositionRowType.Sample.

Tests should check three things. The Conc column is locked when fixed and editable when variable. GxP lock always locks it. An inject with a predip row followed by a sample row reports the sample's solution position.